The serialization members on the SAML metadata ContactPerson class take parameters called `g` and `j`. Sibling generated classes use other placeholder names such as `p0`/`p1`. None of these say what the parameter is. The protected `GetObjectData` override and the serialization constructor should use the standard .NET names `info` and `context`, consistent with the explicit `ISerializable.GetObjectData` implementation.

In ContactPerson, the protected virtual `GetObjectData` hands the SerializationInfo to `ikvm.internal.Serialization.writeObject`. The protected serialization constructor hands it to `readObject`. Both name their parameters `g` and `j`, which tells a reader nothing. The explicit `ISerializable.GetObjectData` right below already uses `info` and `context`, so the class uses two naming schemes for the same pair of values. Related classes such as EndpointType, Terminate and EncryptionMethod have the same problem with `g`/`j` or `p0`/`p1`. Some setters also take an argument named `obj`, which would become `value`.

The fix is only a rename to `info` and `context`, updating the references in the bodies to match. Behaviour doesn't change, and parameter names aren't part of the binary signature. The exception is callers that use named arguments: they would need to follow the rename, though for protected serialization members that seems unlikely. I'll keep the same convention across the other generated classes so they match. A serialization round trip of ContactPerson, including `otherAttributes`, is probably still worth running to confirm behaviour is unchanged.